When the ISCO pump is already running but not in constant-flow mode, setting a flow rate currently has no effect: the pump keeps running in its old mode, because the switch to constant flow is skipped whenever it is running. Setting a flow should always leave the pump running in constant-flow mode at the requested rate.

Today, after reading the flow setpoint and, if the cached mode isn't "F", querying the mode, the code only calls SetConstantFlowMode when the mode isn't "F" and operation_status is not 'R'. Run is gated on the same not-'R' condition. So a pump that is running in some other mode, such as constant pressure, is left alone. No constant-flow switch happens and no restart happens, and the flow setpoint probably doesn't govern anything. The likely reason is that the controller won't accept a mode change while running, so the guard avoided sending it. That leaves the running, non-flow case uncovered.

My fix: when the mode isn't "F" and the status is 'R', I log it, call pumpcontroller.Stop(), and set a local needtosetrun flag. Both the constant-flow branch and the Run branch then also fire on that flag. I use a flag rather than re-reading the status after Stop because currentPump may not be refreshed synchronously, so the cached 'R' could still be there. A pump already in "F" mode stays untouched, so there is no needless stop.

A test should cover four cases. A running pump in a non-flow mode should get Stop, then SetConstantFlowMode, then Run. A stopped pump in non-flow mode should keep today's order without Stop. A running pump already in "F" should get neither Stop nor Run. I also want to check what happens if Stop itself fails, since the code then carries on and sends the mode change and Run anyway.